Reading the translation settings ("翻译标签" and "翻译方向") goes through single-use temporary arrays that add clutter and noise to the parsing code. The logic should read more directly while behaving exactly the same for tag lists and direction strings containing '>'.

Right now the settings parser splits the "翻译标签" value on commas into a local array named newName, then loops over it to look up each trimmed tag in result. For "翻译方向", when the value has a '>' past position zero, it splits on '>' into a local str and immediately wraps it in a new List<string> assigned to fanyifangxiang. Both locals exist only to be consumed once on the next line. The newName line is also indented one space off from its neighbours, which makes the block look misaligned.

I want to inline both splits: iterate directly over the Split result, and pass the Split result straight to the List<string> constructor. That keeps semantics identical, including the Trim on each tag and the IndexOf('>') > 0 guard, so empty pieces or leading '>' behave as before. Nothing else references those locals, so no other edits should be needed. A quick check that a comma-separated tag list and an "a>b" direction still parse the same is enough.